Deleting a type of exit compares TypeofexitPid as an integer, while saving and updating store and look up that key as a string. Deletes can therefore miss the intended record or match a different one. Deletion should match TypeofexitPid exactly as the writes do.

Right now the delete path in the TblTypeofexit code builds an HQL string by appending ValueConverter.Int(Hash["TypeofexitPid"]) to "from TblTypeofexit where TypeofexitPid = ". The comment already says the writes use the same key as a string, so the delete is the odd one out. Any key that does not round-trip through an integer conversion breaks here: non-numeric text, leading zeros, or whatever ValueConverter.Int does with unparsable input (probably a default like 0). In those cases the delete removes nothing or removes the wrong row, yet it still reports "Type Of Exit Sucessfully Deleted!!!".

I'll use ValueConverter.Str to match the writes and pass the value as a positional parameter typed NHibernateUtil.String through the session.Delete overload. Concatenating a quoted string would also work, but then the value's own characters end up inside the HQL text and need escaping. Binding the parameter avoids that and keeps the comparison a string comparison. The transaction handling and messages stay as they are. A test should show that a string key with leading zeros deletes exactly that row, and that a key differing only in those zeros stays.